Tracing now always works on the rectilinear image, so the user preference that chose between fisheye and rectilinear tracing, UserConfiguration.UseRectilinear, no longer has a job. The site-survey tests still save that global setting, force it to true, and restore it in a finally block. That is noise, and it ties the tests to an option that is going away. The tests should describe the behaviour as it is: traces are turned rectilinear unconditionally. They should not touch shared user configuration. Their assertions about obstruction distances, elevations and the saved obstruction XML must still hold.

Today SurveyMovedTowardAMarkedObstructionSeesItHigher starts by fetching the UserConfiguration singleton. It remembers UseRectilinear, sets it to true, and runs the whole scenario inside a try/finally that puts the old value back. The scenario itself builds a traced fisheye and calls ConvertFisheyeToRectilinear(37.77) on the tracer. It drags across the trace in a DiagramTracerAdjustor, types 20 feet, moves the survey 5 units, checks the new elevation against atan2(height, 15), then resets. The obstruction-report test wraps its Save call in the same save/force/restore dance. The shared TraceSurvey helper's comment still says points are turned rectilinear only "when the user chose to trace rectilinear".

The need comes from the product now tracing rectilinear unconditionally. Once the preference no longer steers anything, forcing it to true does nothing. Worse, it mutates a process-wide singleton, which is exactly what can leak between tests if the restore path is ever skipped or tests run in parallel. Keeping the wrapper would suggest to a reader that the outcome still depends on that flag.

I could leave the try/finally in place and just stop reading the flag elsewhere. That keeps a dead dependency alive and blocks deleting the property. I could also turn the pattern into a reusable scope object. But that preserves ceremony for a setting with no effect, so it is not worth it. The simplest honest form is to drop the configuration handling entirely. In this test that means the two using blocks for the tracer and adjustor become the top-level body of the method. The explicit ConvertFisheyeToRectilinear(37.77) call stays, because it is what actually produces the rectilinear trace the adjustor measures against.

Other places need the same treatment. ObstructionXmlHoldsTheTracedWall loses its wrapper, along with its comment about the wall being traced rectilinear "as when the user chose so". The TraceSurvey comment should simply say the points are turned rectilinear. Whether UseRectilinear can then be removed from UserConfiguration itself, and from any settings UI or persisted configuration, still needs a look across the project. Any remaining reader of the flag would silently change behaviour if a stale saved value were false. Removing the flag therefore has to follow the tracing code already ignoring it. I should also search the other tests for the same toggle pattern.

The assertions themselves should stay exactly as they are, since they pin the behaviour that must not move. After the drag and Return, a region with Distance 20 must exist. The top point's elevation must sit between 40 and 50 degrees. MoveSurvey(0, 5, 0) must return OK and give an elevation equal to atan2(20·tan(e), 15) to three places. ResetSurvey must restore the original elevation to six places. If these pass with no configuration touched, that shows the rectilinear path no longer depends on the user preference. The XML test keeps checking the traced wall's elevations the same way.